The generated model classes in EvteTo.Bindings.Vcf.Installer.Model refer to System types through plain `System.` names, in using directives, base-type lists and member bodies. If a consumer's project, or the bindings themselves, bring in any namespace or type called `System` that is closer in scope, these references bind to the wrong thing and the models stop compiling. Every System reference in the generated models should resolve to the real root namespace whatever the surrounding names are.

In DepotConfiguration, the namespace-level usings pull in System.Collections.Generic, System.Linq, System.Dynamic, System.Runtime.Serialization and System.Text.RegularExpressions by bare name. The class lists System.IEquatable<DepotConfiguration> as a base, ToString builds a System.Text.StringBuilder, and the one-shot extension-data setter throws System.NotSupportedException. Each of these is looked up from inside EvteTo.Bindings.Vcf.Installer.Model. That means any `System` declared in an enclosing namespace, or any type or alias with that name in scope, wins over the global one. Some sibling models, such as VcfAutomation and VcfAutomationNodeInfo, get around this with a `using System = global::System;` alias. The other models have no such guard, so the generated code handles it inconsistently.

I could add that alias everywhere, but the alias itself is a name in scope and can clash or confuse. It also only covers the usages that go through it. Writing `global::System` explicitly is unambiguous at every site and needs nothing else. So in this file I qualify all five usings, the IEquatable base, the StringBuilder and the NotSupportedException. I then do the same in DepotSettings and the other models, and drop the alias where it already exists. The real fix belongs in the generator template, so that regenerating does not bring the old form back. Behaviour stays the same. ToString output, the NotSupportedException message, and equality all keep working as they do now.

A useful test compiles the models in a project that declares its own `System` namespace or type near EvteTo.Bindings.Vcf.Installer.Model and checks that everything still builds. It should also check that round-tripping a DepotConfiguration through JSON and ToString gives the same results as before.